The forest roads after the tutorial put a single wolf in the hero's lane and nothing else. The stone ghost and the tree monster never show up, so a kill task that asks for either of them can never be met, and a slash or the one-hit kill only ever takes one enemy. Each forest road should instead hold a wolf in the lane and, further on, a stone ghost and a tree monster, one on each side. Kills should be counted per kind, with MP, combo and coin drops following from every enemy killed.

Today the fight tests assume one enemy per stretch of forest road. The slash test waits for the live enemy, cuts across the whole screen width at `Host.slashHeight`, and then expects one kill in `KillEnemyNum`, a `WolfCount` and `ComboCount` of 1, MP at "7/100", and one to three coins within 10 metres of that enemy. The combo test lets the auto attack kill the first enemy, then slashes two more and expects a combo of 2. The one-hit-kill test expects "1" on the kill counter. With the richer roads every one of these numbers is wrong, so the tests have to describe the new layout rather than the old.

Once the road carries the three enemies, the wolf is the first live one the hero meets. Its siblings are the other `EnemyManager`s under the same parent, so I can collect the road from `enemy.transform.parent` and pin their tags in order: yelang, shigui, shuguai. That one assertion pins the layout: the wolf comes first, and a ghost and a tree monster are with it. Relying on the order of `GetComponentsInChildren` is a little brittle, but the road is a prefab, so its order should be stable.

The full-width slash should now kill all three. The kill counter should read "3", each of `WolfCount`, `ShiguiCount` and `ShuguaiCount` should be 1, and the combo should be 3. MP goes up by 7 per kill in the old numbers, so "21/100" follows. Coin drops become three to nine, counted near any of the three bodies. The hero only runs over the wolf's coins because the other two stand beside the lane, so the pick-up check after `Host.Run(2f)` has to be narrowed to the coins near the wolf. Checking all drops would fail for the honest reason that the side coins are out of reach.

In the combo test, `a` and `b` are now the ghost and the tree monster, one each side. The first kill still counts toward the combo, so both `ComboCount` and `MaxComboCount` should be 3. The old remark about slashing over the first body no longer describes anything, so it goes, and a note about the sides replaces it. The one-hit kill sweeps the whole road, so its kill counter should show "3".

The waits for the first live enemy double from 20 to 40 seconds. The tutorial road probably runs longer now that it asks for four moves in turn. The end-of-run test now has to run past the end of the tutorial road, which fits that. I would rather give the wait room than tie it to exact road lengths.

Elsewhere, the kill task has to become achievable by slashing along the forest roads, and the one-hit kill must not hurt the hero when it sweeps past a trap in another lane. Those changes probably touch the road prefabs, `MapManager`'s enemy placement and the per-kind counters in `PlayerAttribute`, and each still needs a look. Every test keeps asserting that `Engine.exceptions` is empty, so a bad enemy setup also shows up as an error and not only as a wrong count.